The TorlaNo and ZalmeroVocIdentifier COM classes cannot raise events to .NET callers today. Nobody can subscribe to job start, finish, progress, warnings or disconnect notifications. The engine already fires these on its source interfaces, so clients are left polling. We want ordinary C# event subscriptions on both classes, so callers can track long-running jobs and react to warnings.

At present the TorlaNoClass declaration stops at methods such as GetLmoQueueSize, and ZalmeroVocIdentifierClass stops after Stop. Neither class exposes events, so there is nothing a .NET client can attach a handler to. The supporting pieces are being put in place alongside: the _DTorlaNoEvents dispinterface with DispIds 1–5, the _DTorlaNoEvents_Event and _DZalmeroVocIdentifierEvents_Event interfaces, the coclass interfaces TorlaNo and ZalmeroVocIdentifier that inherit from them, and the handler delegates. What is left is for the classes to declare those events themselves, as virtual extern events, so they satisfy the event interfaces the coclass interfaces pull in.

I keep them extern rather than writing managed add/remove bodies. The runtime's connection-point glue then wires the handlers to the source interface, presumably through the sink helpers that the file's SinkHelper region covers. That helper code still needs a look to confirm it matches the delegate signatures. ZalmeroVocIdentifier has only three events: OnStart with no arguments, OnFinish(Completed) and OnProgress(File, Files). A test should subscribe through the coclass interface, run a job, and check that the handlers fire with the right arguments and that unsubscribing works.